Several input controls in the RaldaNo control library misbehave around their starting state and mode switches. Switching a mandatory panel into view mode and back leaves it permanently non-mandatory. A boolean-int control loses a Value set before it is shown. A combo box ignores a ValueMember set before Load and fails when an item's value is null. Some controls' declared ShowClearButton default does not match whether the clear button is actually visible. The tests should pin down the corrected behaviour so that hosts can configure these controls up front and rely on mode switches being reversible.

Today the panel's view-mode handler sets IsMandatory to !viewMode && IsMandatory. Entering view mode therefore wipes the flag, and leaving view mode never restores it. The existing test even asserts IsMandatory false after view mode, which only records the bug. I want view mode to change only the appearance. The editor should get the non-mandatory back colour while disabled, and the mandatory colour should return once view mode ends. The test should check edit.BackColor against SystemColors.Window in view mode, then IsMandatory true and Color.Wheat after switching back. Those are probably the panel's NonMandatoryColor and MandatoryColor defaults, and I still need to confirm that.

TDBooleanIntControl fills its two items in its Load handler, so a Value set in an object initializer has no items to index into and is lost. Filling the items in the constructor fixes that. I also need to unhook the Load handler so the items are not cleared again on Load. The test shows a control built with Value = false and expects Index 1, because the order stays true then false.

TDComboBoxControl forces DisplayMember and ValueMember to "Description" and "Id" on Load, which discards anything the host set earlier. The lookup also calls GetValueMember(item).Equals(value), and that throws when an item's value is null. I'd give the properties those names as initial values and have Load fill in only a name that is null. The comparison should use static Equals. In the test, the first item's Code is null and ValueMember is "Code". Selecting "B2" must reach Beta, and selecting "C3" must reach Gamma, which exercises the earlier null item on the way.

For ShowClearButton, the declared DefaultValue disagrees with the real starting visibility on some controls. I'll change the attribute to false on two controls whose designer hides the button, and start TDSearchLookUpEdit's field at true. The remaining controls still need a look. A single test loops over TDTextListEdit, TDTimeControl, TDIntegerControl, TDSearchLookUpEdit and TDDecimalControl. For each one it asserts that ShouldSerializeValue is false on a fresh instance and that the property value equals clearValueSimpleButton.Visible. The decimal test also gains a check that a newly shown control is empty.